The item purchase dialog misbehaves when it is set up more than once or given unexpected input. Re-initialising it stacks extra click handlers on the Buy button and on the three "other ways to get this" buttons, so a single tap can buy the item several times or open several screens. A purple or yellow item whose icon has no animated-effect component throws instead of just showing its frame. Typing something that is not yet a number, such as a lone minus sign, throws too. The dialog should survive repeated setup and partial input, with one action per tap.

The dialog's setup picks a frame sprite by _itemInfo.quality: green, blue, purple or yellow for 1 to 4. For 3 and 4 it also calls uvEffectItem.SetConfig with the zsfix or csfix texture. Nothing in those two branches checks that uvEffectItem exists. If the icon lacks the effect component, the purple or yellow sprite is set and the next line throws a null reference, which aborts the rest of setup. A test can reproduce this by destroying the UIUVEffectItem on ItemIcon and then calling Init with a quality 3 item.

The fix is a null check around each SetConfig call. The existing comment should also say that the animated effect applies only when the icon has the component. I am not going to add the component when it is missing. Which icons carry an effect is a prefab decision. The view's job is to show the frame and skip the animation, not to change the hierarchy. The sprite assignment stays before the check, so the frame appears either way.

The button wiring has a related problem. ReduceBtn, AddBtn and RechargeBtn already call RemoveAllListeners before AddListener. BuyBtn does not, so every later Init adds another BuyBtnClick, and one tap sends the purchase once per setup. SetOtherWayBtn does the same with the buttons under WayDetail1, WayDetail2 and WayDetail3: it keeps adding lambdas that open SmeltController, the world boss screen or the treasure shop and then close the dialog. I will clear each of these before adding, the same way the other buttons already do. I considered tracking whether setup has already run, but the dialog gets new item ids and callbacks on each Init. Replacing the handlers keeps the newest callback, and skipping setup would keep a stale one.

The quantity field handler calls int.Parse whenever the string is non-empty. A user who types "-" as the first character of a number makes it throw. I will parse once with int.TryParse and reuse the parsed value. The clamp branch runs only when the text parses and exceeds max_lapnum. In that case it writes max_lapnum back to IFNum.text and returns, and the handler fires again with the clamped value, which sets the price. Any text that does not parse counts as zero, just as an empty field does today, so the total shows 0. Values that parse and are at or below the limit set _buyNum directly. The comment should say that unparseable input now also counts as zero. max_lapnum is still parsed with int.Parse. It comes from item data rather than typing, so I am leaving it alone.

The Reduce and Add handlers might also read the field text and parse it. That still needs a look, but the field handler keeps _buyNum in step, so they probably use that. Other views that rebuild on refresh may have the same add-without-remove pattern. The tween blink elsewhere that needs a DOKill before restarting is a separate fix in its own file.

The tests should cover three things. After destroying the effect component, Init with item 104 sets the sprite to icon/Purple and does not throw. When a view is opened and then initialised a second time with quantity 2, one BuyBtn invoke raises the server count for 104 by exactly 2, not 4. It is also worth feeding "-" and an empty string into the field and checking that both give _buyNum 0 and a total of 0, and that a value above the limit is clamped to max_lapnum.